Encrypting or decrypting a file can leave the source and destination files open after the operation ends, especially when decryption fails because of a wrong password or a corrupt file. Later attempts to open, overwrite or delete those files can then fail. Both files should always be released once encryption or decryption finishes, whether it succeeds or throws.

In both the encrypt and decrypt paths, EncryptDecryptController opens fsIn and fsOut as plain FileStream locals and wraps one of them in a CryptoStream cs. Nothing ties their lifetime to the method. Even if there is an explicit close further down, which I still need to check, it is skipped when an exception escapes. The decrypt comment says a wrong password or corrupt file throws when the final block is unpadded. In that case the handles stay open until the finalizer runs, so the next open with FileShare.None fails on them.

I will make fsIn, fsOut and cs using declarations rather than writing try/finally blocks. The order matters. Using declarations dispose in reverse, so cs goes first. On the encrypt side that writes the padded final block into fsOut before fsOut itself is closed, which the existing comment about padding depends on. Any explicit Close call that remains probably does no harm, because disposing a stream twice is allowed. A test should force a decrypt failure, for example with bad data or a wrong key, and then open the affected file with FileShare.None to prove the handle is free. It should also check that a normal encrypt-then-decrypt still round-trips, so the final block is still flushed.